The accounting year-close routines read their data from the wrong place. The closed-year status and its requirements, periods, balances, temporary balance results and booking lines are all looked up through the server data source rather than the company's data database. So the checks can report the wrong state, miss periods or bookings, or fail to find a balance, especially when the two databases are separate. Every lookup in the year-close workflow should go to the data database the user is working in, so the checks and the close match that company's real accounting data.

Every database call in the year-close logic passes `PublicEnums.wfEnumDataSources.wfDataSourceServer` as its source. That includes the `IsClosed`/`DateClosed` recordset on `tdYearsClosed`, the `YearCloseID` lookups, the period scans over `tdPeriods`, the balance lookups on `tdBalances`, the `MainValue` reads from `tsTempBalanceResult` joined to `tdBalancePositions`, the requirement checks in `tdYearsClosedRequirements`, the booking test on `tdBookingJournalPos`, and the fiscal-year list that groups `tdPeriods` by `Period/1000`. These are the accounting tables of the company being closed, but the calls aim at the server source. Where company data and server data live in different databases, the routine reads the wrong tables or finds nothing.

The cause is simply the wrong enum value. The query texts, clauses and defaults are correct. The period range (`Period > year000 AND Period < year999`), the `YearEndPeriod=0` restriction, the `0` and `false` defaults, and the ordering by `PosIndex desc` all stay as they are. Only the last argument has to change, to `wfDataSourceData`, which is the source for the data database. I'm changing each call in place rather than adding a helper or a file-level constant. The other business-task files that move with this are converging on the same value from `wfDBOwner`, `wfDBDSMasterDetail` and `enDatabase`, so using it directly here keeps the code base on one name.

Consistency matters more than any single call. `mbCheckBookings` and the journal/account checks first read `YearCloseID` and then test `tdYearsClosedRequirements` with that ID. The status-setting paths also look up `YearCloseID` and create a new entry when it is 0. If one lookup still pointed at the server source while another pointed at the data source, the ID could come back as 0 and produce a duplicate `tdYearsClosed` row, or the requirement checks would never match. So I switch every call in the file together. The insert and update statements further down those methods, which I haven't touched, probably need a look to confirm they write to the same database the reads now use.

There are joins to consider. The status query left-joins `tsDatabaseusers` to resolve `Username`, and the balance check reads `tsTempBalanceResult`, presumably filled earlier by the balance calculation for the current user. With the data source, both tables have to be reachable from that connection. I expect the balance calculation writes its temp results to the data database too, but that still needs checking. If it writes elsewhere, `cMainValuet` and `cPassivet` would both read as 0. They would then round to equal values and the check would falsely pass.

Beyond this file, the sibling business tasks are being moved to `wfDataSourceData` at the same time: eBay document lookups, blanket-order planning and calculation variant checks. I should search the rest of the project for remaining uses of the older source values on `td` tables, so that no path is still inconsistent with the year-close code.

A test should use a setup where the company database and the server database are distinct. Seed `tdPeriods`, `tdYearsClosed`, `tdYearsClosedRequirements` and `tdBookingJournalPos` only in the company database. Then assert four things: the closed-status query reports that company's state; the fiscal-year list returns the years derived from its periods and respects the `lFirstOpenFiscalYear` bound; a single booking line in the year blocks the automatic close; and the requirement checks succeed only when both `CheckJournals` and `CheckAccounts` have `IsChecked` set. A second run of the status update should reuse the existing `YearCloseID` rather than insert another row.